The skier simulation class no longer builds against the helper types it uses. The clock's step rate, the ragdoll's dirty-position flag and the hit body's identifier are now read as properties. The shadow blob, racing line renderer, obstacle pose, finish curves and end positions now have descriptive member names, but this class still calls the old single-letter ones. Its track loops may also break if the track collection changes while being walked. The class should compile again and behave exactly as before: crash detection, replay resets, racing-line and shadow updates, and finish-line setup.

Right now the skier class talks to its collaborators through opaque calls. It calls `A(...)` on `ShadowBlob` and `RacingLineRenderer`, `a(...)` on `Obstacles.BcM`, and `A(laneIdx)` on `FinishCurves` and `EndPositions`. It reads `BodyRef.Bcj`. It invokes `StepRate()` and `PositionDirty()` as methods. The surrounding code is moving to properties for the clock: other call sites now read `StepRate`, `ElapsedTime` and `StepDuration` without parentheses, and the ground check compares `BodyRef.Key`. So this file is out of step and will not compile until it follows. Meaning-wise, the overloads map cleanly. The three-argument shadow call that takes a point, an up vector and a speed is `SetManualTargets`. The single-float one is `UpdateManual`. On the racing line, point plus right is `SetTargets`, the two-bool call is `AddStripe`, and the float-time one is `UpdateEndpoints`. The lane lookups become `GetCheckpoint` and `GetCurves`.

I am renaming call sites only, not reshaping logic. The replay path in `Tick` stays as it is. When the ragdoll reports a dirty position, it resets both physics objects and pushes the same ground target to the shadow and racing line twice. That double push probably seeds both the previous and current interpolation samples, so a jump doesn't smear across a frame. It then adds a stripe with both flags false. I keep the duplication and the argument values exactly. Collapsing the calls would change what the interpolation sees.

Crash detection in `CheckCrash` and in the raycast path compares the hit body's identifier to 1. The physics ground check elsewhere treats a non-zero identifier as ground. Only the member name changes, and the constant stays 1. I need to confirm that `Key` is really the same field and not a different ID space. A mismatch there would quietly stop crashes from triggering.

There are two other fixes. First, `Matrix3` in the beam-to-spline code becomes ambiguous once the geometry namespace and another namespace with the same type name are both in scope, probably an engine math namespace. Qualifying it as `Geometry.Matrix3` keeps the constructor and the `FromRotationMatrix` call on the intended type. I prefer that to a using alias, which would affect the whole file. Second, `UpdateTracks` and the snapshot-restore loop both enumerate `this.Tracks` directly. If anything in a track's update adds or removes entries, which is likely on respawn or ghost changes, the enumerator throws. Walking a copied list avoids that at the cost of a small allocation per call. Locking or index loops would be more invasive, and a reverse index loop would change the update order.

Other files need the same treatment. The race session and controller files switch to `StepRate` and `ElapsedTime` and replace `RaceSource.a()` with `FirstRaceData()`. The race controller also needs `using Core` for its new references. I should search for any remaining `StepRate()` or `Bcj` usages so the build is clean. I also need to check that `PositionDirty` is a plain getter with no side effects that the old method relied on.

For tests, a successful build is the first gate. Beyond that, I would pin down four things. A run that hits a crash body (identifier 1) must still mark the skier crashed. A replay tick with a dirty ragdoll must snap shadow and racing line to the ground point with zero speed. The finish controller must get the checkpoint and curves for the ghost's lane. And a track update that mutates the track list mid-loop must complete without throwing.